Callers want to use three helpers in the static GameUtils class as extension methods on the values they act on: clearing trail renderer points on a GameObject, getting the top-of-bounds point closest to a transform from a Bounds, and taking a random sub-list of a List. Today these helpers only work with explicit static calls, so extension-style call sites elsewhere in the project do not compile.

Right now ClearTrailRenderPoint, BoundsPos and GetRandomSubList are plain public static methods on GameUtils, so a call like go.ClearTrailRenderPoint() or list.GetRandomSubList(3) does not resolve. GameUtils is already a non-generic top-level static class, which is what extension methods need. So the smallest fix is to mark each method's first parameter with `this`. Bodies stay the same, and existing calls of the form GameUtils.X(a, b) keep compiling. I prefer this to writing separate wrapper extensions, which would duplicate logic and add names.

Edge cases: an extension method can be called on a null receiver. ClearTrailRenderPoint already checks for null, so that stays harmless. GetRandomSubList copies through _list.ToArray(), so a null list still throws, just as it does with a static call. Bounds is a struct, so BoundsPos works on a copy, as it does now. I need to check that no other static class in scope declares an extension with the same name and receiver type, because that would make the call ambiguous. A test should call each method in extension form and in static form and check both give the same results. For GetRandomSubList it should check the count is capped at _count.